In the shooting scene the gun does nothing. Moving the zoom slider brings up no scope, pressing Fire hits nothing, and the shared shot state that the level, stats and result screens read is never set or reset between levels. The gun should zoom with the slider and show the scope while zoomed. Firing should hit what it is aimed at. Shooting the last criminal or any innocent should play the bullet camera before the hit lands. A miss should alert the level. Shooting an innocent should fail the level and name the victim. Each gun should start with its proper magazine.

Right now Gun is only a place for state. It holds the static Var1, dummyVar, HeadshotCounter, InnocentName and Active, plus an instance Zooming flag. Other scripts probably read these to decide between the complete panel, the fail panel and the headshot count, but nothing in this class writes them, and it has no Awake or Update. Statics also outlive a scene load, so a failed level would leave Var1 and InnocentName stale for the next one. My first step is to reset all of them in Awake and set Active to true. I also write NumOfBullets there from the chosen gun: gun 0 gets 2, 3 or 4 depending on the GunMagazine1 upgrade, gun 1 gets 4 and gun 2 gets 6. That matches the magazine the level_loading screen is meant to show.

For zoom I take the slider as the source of truth, but I only act when its value changes. I cache the last value and set Zooming to whether the value is above minValue. If I copied the slider into Zooming on every frame, a pause that turns Zooming off would be overwritten straight away. While zooming, the scope overlay is scaled to one. I expect that CameraZoominEffect on the view moves the camera in and hides the scope again on the way out, but I still need to check that it does.

Firing casts a ray along the gun's forward axis. It looks for an AS_BulletHiter on the collider and then a DamageManager on the hitter's RootObject. If there is no victim, or the victim is tagged floor, I enable LevelAIScript on the "Levels" object so the level reacts to the miss. If something was hit, I still fire a real bullet at that point. If nothing was hit, no bullet is fired. A criminal sets Var1 to 1. Anyone else is an innocent: I record their name, set Var1 to 2 and dummyVar to 1, and call GameStat's FailFun. A shot counts as decisive when it hits an innocent, or when EnemyCounter reports one enemy left. A decisive shot goes through the kill cam. Every other hit is fired normally.

I could apply damage directly from Gun. Instead I instantiate the kit's AS_Bullet, aimed at the hit point. Its own ray then reaches the hit classes, which decide head versus body and set Hit_Head.head_shot. That keeps the headshot count honest. For the kill cam, I end aiming (Active and Zooming go false), place and show the "love" target, activate the bullet that carries bullet_follow_action, and hold the real shot. Update fires it once the kill-cam bullet is within 0.5 of the stored point, so the target dies when the bullet arrives rather than before the camera gets there. If no kill-cam bullet is assigned, I shoot at once. Because Active is false, any further Fire presses during the sequence are ignored.

This only works if the other pieces change with it. DamageManager has to take damage and, when hp drops to zero or below, die once. On death it bumps HeadshotCounter from head_shot for criminals, counts down TotalEnemies, sets Var1 to 4 at zero, leaves a dead body, and destroys itself. The test scene builder needs a level scene as well: the manager with GameStat and EnemyCounter, the Levels object, a gun per slot wired to the slider and scope, the view camera with its zoom effect, and the tagged kill-cam bullet.

The tests should cover these cases. Moving the slider sets Zooming and shows the scope, and moving it back clears both. A head shot on the only criminal sets Var1 to 1, turns Active off, produces the Bullet-tagged object, disables the gun view camera, and then ends with Var1 at 4, one headshot, zero enemies and the complete panel advancing level_complete. A body shot kills without a headshot. Shooting a bystander gives Var1 2, dummyVar 1, the bystander's name and the fail panel.